Report code in several forms refers to the typed dataset types through the full name TORROREXFuncoes.Relatorio, for example ProdutorRuralConsolidadoDataTable and its row type. These references should use the shorter Relatorio.* name so that they resolve wherever the Relatorio dataset is actually defined. Printing the Produtor Rural Consolidado report must keep working exactly as it does now.

In the print routine of TORROREXProdutorRuralConsolidado, the code asks for confirmation and then builds a ProdutorRuralConsolidadoDataTable with Namespace "R1400". It fills the table from dtg, one new row per grid row, casting NewRow to ProdutorRuralConsolidadoRow. Every one of these type references carries the TORROREXFuncoes prefix. That ties the form to the dataset living in that namespace. The same pattern shows up in frmDarfIPI, frmApuracaoICMS, frmGareICMS, frmLivrosFiscais, frmRelatorioFaturamento and the two divergence forms, so all of them get the same treatment.

The fix is to drop the prefix in the Dim declarations and in the CType cast and leave everything else alone. The Namespace value, the loop and the cell mappings do not change. I could add an Imports alias instead, but the sibling forms only need the short name, so plain Relatorio is the consistent choice. I still need to check that Relatorio resolves from each form's namespace, for example through the root namespace or a project Imports, and that no second Relatorio type makes the name ambiguous. A build of the whole project is the real check. After that, printing this report once should confirm the R1400 data still binds.